The tooltip code that builds the little label grids (a person's name, father's name, ID number and gender; a company's national ID, economic number and phone; and lists of freehand names) calls its text-cell helper under an opaque name that says nothing about what it does. The tree-view helpers used across the door and device screens have the same problem. Reading or reviewing these screens means guessing what each call does. I want these helpers under clear, descriptive names, with every caller updated and no change at all to what users see.

In this helper class, every tooltip layout is a Grid filled with TextBlocks, and each TextBlock comes from one small method called qMF1OMYdH2Q. It takes the text, a row and a column. The person tooltip places label and value pairs in rows 0 to 3. The company tooltip places the national ID in row 0 and, only when Id2 is neither empty nor "0", the economic number in row 1. The freehand layouts place one name per row, and the combined layout puts the names in column 2 and uses a running counter num for the rows that follow. The logic is fine. The trouble is that the name of the helper tells a reader nothing, so every call site has to be traced before its purpose is clear.

My plan is to rename the helper so that it reads as what it is: it creates a text cell for a tip at a given row and column. CreateTipText fits. The tree helpers get the same treatment in the other helper classes and their callers. I0y1P7KkHSa becomes CreateGroupNode, Ipp1PbjJTSF becomes AddDeviceNode, and jOl1satlLu7 becomes SetNodeCount. The last one is also called from outside its class, for example as TreeViewHelpers.ControlInvoker.jOl1satlLu7 in the door screen. Those qualified calls have to move together with the definition, or the build breaks.

I considered adding well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the unclear one alive. Editing only the comments around the calls has the same weakness. A plain rename is mechanical, the compiler checks it, and it leaves one name per helper. I am keeping the scope to these helpers. tsw1OSToXyO, which builds the company grid from a row count, a phone flag and a phone length, keeps its current name for now. That keeps this change easy to review.

The edge cases are about changing nothing by accident. Every argument stays exactly as it is: the leading spaces ("  " before the person values, "    " before the IDs), the row and column numbers, and the order in which children are added to the grid. The gender expression still shows the female title for any value other than the exact male string. The Id2 check still treats empty and "0" as absent, both when the grid is sized and when the second ID row is added. In the combined freehand layout, num still advances after each name and after each ID row, so the phone row lands where it does today. I will not touch any of that logic here.

Beyond the call sites in this file, the method definitions themselves need renaming, and I still need to confirm where each one lives. I also need to search the whole solution for every remaining caller, including screens outside the helpers namespace. I should check for any string-based or reflection lookups of these names, because the compiler would not catch those. I have no reason to think any exist, but the search costs little.

For verification, the solution has to build cleanly with no leftover references to the old names. A test on the tooltip builders should pin down that the returned grids are unchanged. That means the same number of children, the same text in each TextBlock, and the same row and column assignments. It should cover a person whose gender is the male string and one with an empty gender, and a company with Id2 set to "0", empty, and a real value, each with and without a phone number. For the tree helpers, the root and group counts after loading should match what is shown today.